When the camera recentres next to the side panel, the local variable holding the canvas width minus the panel width is called `fullWidth`. It is really the uncovered width, so the name contradicts the comment and the maths. It should read correctly without changing behaviour.

The code subtracts `SidePanelRect.rect.width` from the canvas width and stores the result in `fullWidth`. It then takes half of that value off the canvas width to find the viewport X at the middle of the area the panel does not cover. The comment's example checks out: a canvas of 1000 with a panel of 300 leaves 700 uncovered, and (1000 − 350)/1000 gives 0.65. The arithmetic is right. Only the name is wrong, because "full" suggests the whole canvas, which is `canvasWidth`. Someone reading it could easily "fix" the formula to use the wrong quantity.

I am renaming it to `uncoveredWidth`, which matches the comment's wording. I am not restructuring or inlining the expression, because the named intermediate makes the half-width step easy to follow. The value is used only in this one expression, so nothing else in the method changes. Behaviour stays identical, so no new test is needed. If anything, a test should still pin that viewportPointX comes out at 0.65 for a 1000-wide canvas with a 300-wide panel.